The level list's Sort, which orders points by a chosen field ascending or descending, carries a hand-written index-array stable sort that is much longer than the job needs. I want it shorter and easier to read, with exactly the same results, including that points comparing equal keep their order.

Today Sort copies the collection into a list and builds an array of indices. It sorts that array with Array.Sort, using the LevelComparer and falling back to comparing the indices when two levels compare equal. It then clears the collection and re-adds the levels in index order. The index tie-break exists only because Array.Sort is not stable. LINQ's OrderBy is documented as stable and accepts an IComparer, so ordering the levels with a new LevelComparer(field, ascDesc) gives the same sequence without the bookkeeping. I keep the existing comment about stability because it still holds.

OrderBy is lazy over the collection, so I must call ToList before Clear. Otherwise the source empties before it is enumerated. Clear followed by AddRange probably relies on the class deriving from List<Level>, which the existing Clear and Add calls suggest, but it needs a quick check. For a descending sort, equal levels still come out in their original order, as they do now, because the old tie-break compared indices ascending in both directions. An empty list works unchanged. A test should sort levels with duplicate keys in both directions and confirm that equal items keep their insertion order. It needs System.Linq imported.